The caught-fish counter in RedEnvelopeButton is hard to read. It declares two counters named Value1 and Value2 and assigns them on separate lines. It also wraps each digit check in a Convert.ToInt32 call that does nothing, and that call is the only reason the file pulls in the System namespace. I want this tidied so the code says what it counts. The two "x/16" tags shown to the player must come out exactly as they do now. This is a readability cleanup only, with no change in behaviour.

The method walks the fishCapture string. It treats each character as a digit and counts non-zero ones as caught. The first tally covers indices 135 to 149 plus the second-to-last character. The second covers 150 to 164 plus the last character. Each result goes into botTag1 or botTag2 as "n/16". Every comparison is written as Convert.ToInt32(fishCapture[i] - '0') != 0. Subtracting two chars in C# already gives an int, so the conversion is an identity call that adds noise. Dropping it leaves fishCapture[i] - '0' != 0, which behaves identically. Subtraction binds tighter than inequality, so no parentheses are needed.

I'm renaming Value1 and Value2 to caughtFirst and caughtSecond and initialising them where they are declared. The names then match the "first 16" and "second 16" wording in the existing comments. I considered going further, for example a helper that counts a range or a bool comparison like fishCapture[i] != '0'. A character below '0' would give a negative but still non-zero difference, and the comparison against '0' treats it the same way, so that rewrite would be equivalent too. I'm still keeping the arithmetic form so the change stays obviously mechanical.

Once Convert is gone, nothing else in the file seems to need System. I'll drop that using and confirm the file still compiles. The index bounds, the Length - 2 and Length - 1 lookups and the "/16" suffix stay exactly as they are. A test should feed a known capture string and check both tag texts. It should include a string where the final two characters are zero and one where they are non-zero.